The migration tool should send a project's attachments that were never uploaded before it uploads the project itself. Today it marks those attachments as handled without sending them, so photos and other files held only in the local XSS cache can be left behind when a project moves to the new version. The tool should start the cache's uploads and wait for them, up to the per-project timeout. If they do not finish in time, it should archive the attachments as failed under the attached documents' names, so the user still has the files. Only then should it continue with the project.

In UploadProject, when a migration row is not yet XssFinished and its guid is in _projectsWithXssNotUploaded, the block that should send the attachments sits inside an #if false. Only the line that sets currentMigrationRow.XssFinished to true runs. The disabled code calls a static EstData.GetValidProfiles hook, InitXSSCache(ref bool, bool, bool), and a WaitForXSSUploads that takes a timeout and returns whether the uploads finished. The EstData this tool builds against has none of these. Its InitXSSCache takes an out parameter for whether the data was updated, and its WaitForXSSUploads takes a callback. So the attachments are never sent, and a project with pending attachments moves on as if they were done.

I want to re-enable the block against the EstData surface that actually exists. The steps are: load the 28 bytes into a new EstData on Xm8State28, call InitXSSCache(out _, true), and pass the Set method of a ManualResetEventSlim to WaitForXSSUploads. Then I wait on the event for XssHelper.GetTimeout(currentMigrationRow). If the wait times out, I call XssHelper.ArchiveFailedXssAttachments on the estimate document. Either way the row is marked XssFinished, which keeps a later upload from repeating the wait. The callback probably fires on a pool thread once the cache's uploads are done, and a wait handle with a timeout gives the same finished-or-not answer the old boolean gave. I do not need a new overload on EstData for this. The profile hook goes away, and with it GetProfiles and the cached _profiles list, because nothing else in the model uses them.

The timeout case matters most. With no reachable storage server the callback may never come, so the wait has to be bounded. Archiving on timeout is what leaves the user with the files. If the wait completes, nothing is archived. The row is marked finished in both cases, so this runs at most once per project.

The test needs a project with a real attachment waiting. I add a second project, SMITH-2. Its document is rewritten in the 28 estimate table's blob column as a zip holding XACTDOC.XML, with an ATTACHED_DOC named Roof.jpg pointing to an EXT_FILE whose xssFilename is photo.jpg. The 28 XSS cache folder holds photo.jpg beside its CacheID xml, as XssHelper looks for it. The client cache holds the photo too, put through EstData.MakeXSSCache, with XssCacheBase.BaseUrl aimed at a local port where nothing listens. That way the upload cannot finish. I also pull out a small helper to build a project in progress, since two projects now need the same setup.

The test should pin down three things. First, SMITH-2's row becomes XssFinished within a bound of a couple of minutes, which covers GetTimeout's wait. Second, the archived file under ArchiveProjectAttachmentsFolderPath for XM and SMITH-2 is named Roof.jpg and holds the photo's bytes. Third, the project's own upload does not finish in the test, so the user archives it from the queue, through ArchiveProjectsImmediately.

Two existing assertions have to change with a second project queued. The queue contents now hold both guids in an order I should not depend on, so I compare them sorted. The history file now has more than one line, so instead of taking the last line I pick the single line that starts with SMITH-1's guid and check that it ends with EstimateNotFound. The rest of SMITH-1's checks stay as they are: the queue file is emptied, the project is deleted from the 28 database, and nothing reaches the 29 one.